The DMO output step in the transcoding loop sits inside a bare brace block that serves no purpose. It adds a level of indentation and makes the loop harder to read. I'd like that code flattened into the surrounding loop body, with decoding behaviour exactly as it is now. The similar decode routine in the audio code should get the same cleanup so the two stay alike.

Right now, after the chunk is fed in and `readOffset` is adjusted, the code opens an anonymous block. Inside it, it builds a `DmoOutputDataBuffer` with `Status` set to `None` and a `MediaBuffer` sized at `data.Length * 20`, then wraps it in a one-element array. It calls `format.ProcessOutput` and, if `outputBuffer.Length > 0`, copies the bytes out and passes them to `writer.WriteData`. The braces only narrow the scope of `output`, `outputBuffer`, `outputs`, `outputStatus` and `produced`. Nothing depends on that. Dropping the braces and outdenting the statements keeps every call, argument and condition the same. A helper method would be more churn than this readability fix needs.

The one real risk is naming. Once the braces go, those locals live in the enclosing body, and C# rejects a clash with any other local of the same name declared there. The compiler will catch that, but I still need to check the rest of the body. The loop presumably creates fresh locals on each pass, so the per-iteration buffer allocation stays as it is. `produced` is still unused, and I'm leaving it that way. The audio routine has the same stray block around its `do`/`while` on the `Incomplete` flag, so I'll flatten that too and keep its loop condition. A test should show that decoding a sample file produces byte-identical output before and after the change.